In the enemy hit handler, the local variable holding the spawned damage-number popup is called `damages`. The name reads like a collection or a number, and it sits right beside the `damage` parameter, so the code is easy to misread. Rename it to describe the popup, with no change in behaviour.

The hit method in `Enemys` instantiates the `Damage` prefab under the enemy's transform. It writes the `damage` value into the TextMeshPro on the prefab's first child. It then reparents the object under the AttackManager-tagged object and sets the position to the enemy's position. After that it subtracts `damage` from `HP` and starts the `BeHit` coroutine. The local is named `damages`, which differs from the `damage` parameter by one letter. That invites mistakes when reading or editing, for example writing `damage.transform` by accident.

I'm renaming only the local to `damagePopup`. I'm not renaming the `Damage` field, because it is probably assigned in the Unity inspector, and renaming a serialized field could drop its reference in scenes or prefabs. That would need a closer look first. The variable is local, so nothing outside this method changes. The call order stays the same, so there is no new behaviour to test. A quick play check that the popup still shows the number is enough.